In the drag handler of `Dragable`, the local variable that holds the `DragableSlots` component found under the pointer is called `item`. That name suggests the thing being dragged rather than the slot receiving it, which makes the drop logic harder to read. The variable should carry a name that says it is the target slot, with behaviour unchanged.

While dragging, when `enable` is true, the handler moves the object to the mouse position minus `Offset` and walks the raycast results. For each hit it asks for a `DragableSlots` component, and on the first non-null one it calls `recieveDragable(this)` and returns. The variable holding that component is named `item`, yet it is the slot that receives the dragged object. Someone reading `item.recieveDragable(this)` could easily take it to mean the item receives something. I will rename it to `slot` everywhere it appears in this method: the declaration, the assignment, the null check and the call.

This is a pure rename of a local variable, so nothing outside the method depends on it and no other file needs to change. The misspelled `recieveDragable` is a public method on another class, so I leave it alone here. No test is needed beyond checking that dropping onto a slot still works as before.